The level progress bar in the action menu divides the current wave by a hard-coded 10 rather than by the configured waves-per-level. If that setting changes, the bar fills wrongly. It should always fill in proportion to the actual number of waves per level.

Today the else branch sets LevelProgressImage.fillAmount to 0 when mData.CurrentWave is 0, and otherwise to CurrentWave / 10.0f. The comment above it even admits that the 10 has to stay equal to WavePerLevel. Nothing enforces that, so if WavePerLevel is ever tuned, the bar under- or over-fills. I want to divide by WavePerLevel itself, cast to float, so the division stays floating-point and does not truncate to an integer. I'll also drop the part of the comment about keeping the two values in sync, since it no longer applies.

The zero-wave guard stays as it is. I should probably check that WavePerLevel is never 0. If it were, a nonzero wave would divide by zero and give infinity. With WavePerLevel at 10, a test should confirm that wave 3 still gives 0.3 and wave 10 gives 1.0. With a different WavePerLevel, the bar should reach 1.0 exactly at that wave.